EasyRequest.Post and EasyRequest.PostHttp create UnityWebRequest objects and never dispose them. The native resources stay around after each call, which can leak memory over many requests and lead to Unity warnings. Each request should be released once its callbacks have run.

Both coroutines create a request with UnityWebRequest.Post and yield on SendWebRequest. Then, depending on the result, they call onError or onDone. Post also parses the response into a dictionary before passing it to onDone. Neither method ever calls Dispose on the request. UnityWebRequest holds native handlers, so every call leaves cleanup to finalization. That is the leak. I'll wrap each request in a using block that spans the whole body, so disposal happens after the callbacks return, including PostHttp's onDone, which receives the request itself.

A using block inside an iterator is fine. The compiler disposes it when the coroutine ends normally, and also if the enumerator is stopped early and disposed. I'm keeping the existing indentation and only adding the closing braces, to keep the change small. One caveat: callers must not keep the request they get from onError or PostHttp's onDone and use it after the callback returns. I still need to check whether any caller does that. A test should confirm that the callbacks still get a readable request and that it is disposed afterwards.